The viewer's line patterns have no way to show a dispense-back (retract) move differently from other moves. Arch moves should look exactly like the arch lines in the editing screen, and dispense-back moves need a dash-dot line of their own, so users can tell the two motions apart.

Today the pattern enum offers Dashed as 0x3333, which alternates drawn and undrawn segments. I want the arch-motion pattern to stay the same as the editor's ActionList.ArchLinePattern. So I make the arch names aliases of Dashed rather than a second literal that could drift. Other code probably refers to the pattern as Dash or ArchLineStipplePattern, so those become aliases too. The catch with aliases is that Enum.ToString or GetName on that value may return any of the names. Nothing should rely on the name string; that still needs a look.

For dispense-back I pick 0x18FF. The stipple is read from the low bit first, so it gives 8 drawn, 3 undrawn, 2 drawn and 3 undrawn, which is a dash-dot line. A test should check that every alias equals Dashed, and that the new value's bit runs match that sequence.